In the Loader's orientation handling, the local boolean that picks between the landscape popupBG layout and the portrait vertical layout is named isHorizontal. It is actually true in portrait (width ≤ height). A comment has to explain the mismatch. That invites mistakes when someone edits this logic. The name should say what the value means, with behaviour left exactly as it is.

In Awake and again in the branch that runs when Screen.width no longer matches the stored screen value, the code computes whether Screen.width <= Screen.height. It then enables vertical when that is true and popupBG when it is false. The variable holding this is called isHorizontal, which is the opposite of its meaning. Awake carries a comment warning that the flag is true in portrait. The second copy has no such warning, so a reader there could easily "fix" the negations and swap the layouts.

I'm renaming the local to isVertical in both places. I'm not flipping the expression or the SetActive arguments, because that would touch working logic for no gain. The condition, the square-screen case (width equal to height counts as portrait), and the setScale calls all stay the same. The apologetic comment shrinks to a note that popupBG is for landscape and vertical for portrait. Both variables are locals, so nothing else needs to change. Behaviour is identical, so there is nothing new to test beyond confirming each orientation still shows the right layout.